Several test classes that derive from EngineTest each carry their own private copies of the same small helpers: building a component from a runtime Type, fetching an Animation, and sending NGUI's OnClick. The copies drift, and each new test file has to redefine them. The base class should provide them once, for every test to share.

Today HouseTests and ScareTests each define a MakeOf that reflects over typeof(EngineTest) for the string "Make". PuzzleTests has Click(target, times), while MenuTests has a one-shot Click(target). HouseTests has Anim(Component), and PuzzleTests and LevelTests have Anim(GameObject). MenuTests also has its own AddGameComponent extension, which only forwards to Host.Add. I'll put MakeOf in EngineTest as a protected method, both Anim overloads as protected statics, and one Click with times defaulting to 1. That single Click serves both the MenuTests and PuzzleTests call sites. MakeOf should use GetType() and nameof(Make) in place of the string. GetType() returns the derived test class, so this probably still finds the inherited non-public instance Make, but I need to check that it resolves.

After that, I delete the copies from HouseTests, ScareTests, PuzzleTests, MenuTests and LevelTests. A leftover private copy with the same signature would only hide the base method and give a warning, not an error, so I must check that none remain. I also point the MenuTests AddGameComponent caller at Host.Add directly and drop that extension class. The existing tests that use these helpers should keep passing unchanged.